In the field-vs-farm stability chart, each bar series is styled as the wrong kind. Field stability bars get the farm styling and the farm-average bars get the field styling, so the chart misleads anyone comparing one field against the farm. Each series should be drawn with its own styling.

Right now the chart draws averageFarmStabilities first and fieldStabilities second. That order matches the comment saying field bars should paint over farm bars where they overlap. The trouble is the last argument to DrawStabilityBars, the bool named farmYields. The farm series is passed false and the field series is passed true. So each series is drawn as if it were the other, and whatever that flag controls inside DrawStabilityBars (probably colour and maybe horizontal offset within the column) lands on the wrong data. The fix is to swap the two flag values: true for averageFarmStabilities, false for fieldStabilities. I keep the call order as it is so the overlap behaviour the comment describes still holds. Swapping the list arguments would also flip which data sits on top, and that would contradict the comment.

Nothing else needs to change. The helper's signature stays the same and it is only called here. I still need to check how farmYields is used inside DrawStabilityBars to be sure the meaning is exactly "this series is farm data". A rendering test, or a test that checks the paint chosen per series, should confirm that farm-average bars get the farm styling, field bars get the field styling, and field bars are still drawn last.